Removing one value from the passport cookie through CookiesBase.Remove wipes out every other value in that cookie too, so removing "Other" also loses "Passport". Only the named value should go, and the rest, the passport above all, should stay in the cookie sent back.

When the cookie field is usable, Remove replaces it with a brand-new HttpCookie named _CookieName before removing Name. The values already loaded are gone before the removal runs, and what follows is built from that empty cookie and set on the response. I should work on the existing cookie instead and simply drop the new instance, so Values.Remove acts on the real values. ConvertCookie still needs a look, to confirm it keeps what is left in the cookie rather than rebuilding it from empty state. The value getter also reads from the field, which Remove reassigns. I will make it read the current request cookie under cookieName each time and return an empty string when that cookie is missing.

A test should put a request cookie holding "Passport" and "Other" on a hand-built HttpContext, call Remove("Other"), and then check the response cookie. "Passport" should still read "pass" and "Other" should be null. The HttpCookie has to be created before HttpContext.Current is assigned, and Current should be reset afterwards.